If the single-click handler runs before any Flic button with uuid "flc110b#" or "flc110a#" is known, the view model gets built with no holder and cached. Every later click keeps using that empty model, even after the button shows up. Caching should only lock in a model once a real holder has been found.

Right now the handler looks up a holder in App.FlicEngine.AllFobottons by one of two uuids. On the first click it builds a FlicButtonViewModel from that holder and cs.Button1, stores it in the button field and calls SingleClickStarted on it. If the lookup returns null on that first click, the field keeps a view model with a null holder for good. The stated goal of "built once and reused" then works against us, because a button that connects later never gets picked up.

I will keep the cached instance if one exists. Otherwise I build a fresh one for this click and store it only when holder is non-null. The click still goes through a view model either way. I still need to check that FlicButtonViewModel and SingleClickStarted handle a null holder, since they already receive one today. Clearing the field on null instead would throw away a good model, so I'm not doing that. A test should show that a click with no holder caches nothing, that a later click with a holder caches that model, and that a click after that reuses it.